When a player earns the survival-time achievement, it never shows up on the platform. Earning it locally should unlock the Horde high-score achievement on Google Play. Players meet the requirement, for example by surviving 240 seconds, and still get no credit.

The lookup in PlatformServiceManager turns local achievement names into platform IDs through a switch. The entry for ACHIEVEMENT_ID_HIGH_SCORE_HORDE is keyed on "HighScoreHorde". The survival achievement is probably raised under the name "SurvivalLegend", for instance after a best-time event. That name matches no case, so nothing gets sent to the platform. The platform ID is correct, and only the local key is out of step. I could add "SurvivalLegend" as a second case next to the old one. I would rather rename the key, because two names for one achievement keep the drift going. I still need to check that nothing else raises "HighScoreHorde", or those callers would go silent after the rename.

The test should push a best-time event of 240 through GameGlobals.gameEvent with PlayGamesPlatform authenticated. It should then assert that ACHIEVEMENT_ID_HIGH_SCORE_HORDE shows 100 percent progress. That ties the whole path from the local event to the platform ID together.